There is no test coverage for finishing a building upgrade instantly with gold from the speed-up window. I want a client test that drives the real UI through two cases. With no gold, pressing the instant-finish button must not send the finish request. With enough gold, pressing it must send the request with the price shown in the window. The server reply must then be applied: the building's level goes up, the builder is free, and the player's gold matches what the server returned. This is a purchase flow, so it needs to be guarded against regressions.

The surrounding tests seed city state through CityProxy, script server replies with game.Answer, and drive the UI with Menu and Click. None of them covers the gold instant-finish path of SpeedupItemWindow. That path is worth pinning, because a mistake either charges the wrong amount or lets a player with no gold fire a request the server has to reject. I'll seed a busy BUILDING worker upgrading the building in slot 3 to level 2, with an hour left on the job. I'll answer opcode 13051 with a ReceiveInstantJobVO that holds an idle job, the building at level 2, and a resource of 1 gold. The handler records the "gems" field from the request body.

First I seed an empty ApiResourceVO and open the building menu's "ico_speedup" entry. I check that instantFinish is active, so the button is clickable and this is not a hidden-button case. Then I compare Sent(13051) before and after the click to assert that nothing goes out. Next I reseed 1000 gold, reopen the window, and read instantFinishGold.text before clicking. That captures the displayed price, and I can later assert it equals the gems value the client actually sent, so the UI and the request can't drift apart.

After pumping until FindBuildingBySlot(3).level is 2, I check that the builder is no longer busy. I also check that playerVO.gold is 1. The server-reported value is deliberately different from both seeded amounts, so this proves the client takes the server's resource value rather than computing its own deduction.